A freshly constructed City has no census until the first cycle replaces it. Code that runs earlier, or a test that builds a town and reads Census straight away, gets nothing there. Two rejection reasons and one news kind also carry names that read awkwardly next to their siblings. A new City should start with an empty census. Its rejections should report the brate-tor gate and the letter lock under clearer names, and fire news should go out under the plural kind.

Census is an auto-property with an internal setter and no initializer. The doc comment says it is replaced once per cycle and that earlier passes read the previous cycle's census. So on the very first cycle, or straight after construction, there is no previous census to read, and anything that dereferences it would fail. Initializing it with new() gives an empty census from the start. This is simpler than guarding every reader against null, and it keeps the "previous cycle" wording true with an all-zero cycle zero. Budget.Compute takes a Census, and the new command tests build towns and apply commands immediately, so this probably matters there. I should still check that Census's parameterless constructor yields sane zeros.

The renames are NeedsBrateTor to NoBrateTor and ShutOff to Unread in RejectReason, and Fire to Fires in NewsKind. They have to land in the enum declarations, and in every switch, display string, serializer and test that names them, which still needs a look across the project. The comments in Apply that name these reasons have to follow too. The check order stays as it is: the brate-tor gate before the letter lock, so an early School still gets NoBrateTor. A test should pin that ordering. It should also check that the rejection leaves layers, funds and name untouched, and that a brand-new City exposes a non-null Census.